Starting a new game with the tutorial should place the shipped tutorial cars on the workshop lifters. Those cars are car_boltcape on lifter 1 and car_mayenm3, in its config version 1, on lifter 2. Today the tutorial only asks for these cars by name and never makes sure they exist, load, and sit on the right lifters. Now that Bolt Cape and Mayen M3 ship as real cars alongside Coupe, the tutorial has to start with both cars present.

The current tutorial test only checks that "LoadCar car_boltcape" and "LoadCar car_mayenm3" show up in Debug.lines. That shows the load was requested, but not that a car came out of it, and not where it ended up. With the new cars shipping, I want the tutorial path to leave gl.carLoader[0] holding car_boltcape in ConfigVersion 0, named "Bolt Cape 1.6". I want gl.carLoader[1] holding car_mayenm3 in ConfigVersion 1, named "Mayen M3 2.0". Each loader should be the one connected to the matching carLifter. I'm comparing tuples of carToLoad, ConfigVersion and GetNameWithSufix together so that a wrong version or a wrong name fails in one readable assertion. I'm checking lifters with Assert.Same, not with name matching.

For real parts to resolve, the test has to call WorkshopScene.CarParts() before RunLoad. The existing checks stay in place: the TutorialWarning is shown and garage_upgrade is 3. Other tests that assumed Coupe was the only car change too. The showroom list now has Bolt Cape, Coupe and Mayen M3. Level 1 orders can draw any shipped version. So order tests compare against job.carFile instead of a hard-coded car_coupe, and they tell two slots apart by carFile together with configVersion.